Several screens list a journal's directory entries (properties, locations, tracking numbers) and must also show the shared entries of journal 0. Each one repeats its own two-query-and-merge logic. This duplication should be gone, with each list still combining both sets from a single read.

In mdcDirLocation.InfoRefresh I call Populate on a TBL_DIR_PROPERTY for the current journal. Then, when Journal_ID() is not 0, I populate again for journal 0 and merge that DIR_PROPERTY table into the first. PropertyAndLocation and TrackingNo do the same thing for properties, locations and tracking numbers. So the "journal plus shared journal 0" rule is copied in several places, and each copy costs two round trips and a DataTable.Merge. Because the second Populate replaces the object's DataSet, the merge probably works only because the first table reference was kept.

I would move this into TBL_Base as one query filtering JOURNAL_ID IN (0, journal). That gives one round trip, and for journal 0 it just returns journal 0's rows, so the special case goes away. Every caller switches over. AddKey, the sort and FillList stay the same. A test should check that journal 0 rows appear beside the journal's own rows, and that journal 0 by itself lists each row once.